The gender buttons show their colours reversed. The chosen button displays white text on its white pill, so its label cannot be read. An unchosen button shows its label in the accent colour. The selected button's label should use the accent colour against the white pill, and unselected labels should be white. That way the current choice is clear and readable.

At present, SetSelected in GenderButtonScript sets both pillImage.color and genderText.color to Color.white. That leaves a white label on a white pill. NotSelected clears the pill and tints the text with selectedColor. The text colours in the two states are simply swapped. The serialized field name suggests they were meant the other way round. The pill behaviour is correct as it is, white when selected and clear when not.

The smallest fix is to swap the two text assignments and leave the pills alone. I'm not adding a separate unselected colour field, because white is what's wanted and a new field would need to be set in the inspector. I'll also correct the summary and inline comments so they match. The scene test that checks MALE's text colour after SetSelected and NotSelected has to flip its expectations. After SetSelected it should expect the accent colour (1, 0.6, 0), and after NotSelected it should expect white. The pill assertions stay as they are.